The chapter title screen test checks that "CHAPTER 2" is horizontally centred by comparing letter positions against a hard-coded offset of 7. If the title's letter spacing is tuned, the test fails even though the title is still centred. It should check centring without depending on a particular spacing.

Right now the test collects the anchoredPosition3D.x of each letter under title and asserts that x[0] + x[8] + 7 is zero, to three decimal places. That means the layout is centred only if one letter step is exactly 7 units. The real question is whether the row is symmetric, and the spacing constant just rides along with it. Any change to the layout's step size breaks the test for the wrong reason.

I'll work out the step from the positions themselves. x[7] and x[8] are the last two letters, so x[8] − x[7] is one step, and extending past the last letter by that step gives 2·x[8] − x[7]. For a centred row, that far edge should mirror the first letter, so I'll assert it equals −x[0] with the same precision. This assumes the spacing is uniform, at least between the last two characters. That holds while the layout places letters at a constant step, which is probably the case, but I'd want to check it. The other assertions on text, shadow and animation stay as they are.